The sample console program walks through several of our libraries, but it has no step for the TrussRT add-in's "Modify 3D Grid" command. Please add a step that runs the command the way Revit would, on a selected 3D grid. It should print the grid's "Truss Mode" before and after, plus the command's result. It should also show what happens when nothing is selected. That way the command's behaviour can be seen without opening Revit.

The console program works through numbered sections, 006 before 009. Each section builds a small scenario on the shared `document` and prints what happens. TrussRT is not covered yet. The command's `Execute` stores `commandData.Application` and calls `Modify3DGrid(false, "Roof")`. Probably that overload takes the grid from the current selection: the first family instance whose family name begins with "3D Grid". The overload that takes the grid sets "Truss Mode" inside a transaction, or, unless the call is automatic, shows "No 3D grid is selected." when there is no grid. I run it through `Execute` with an `ExternalCommandData` wrapping a `UIApplication` over a `UIDocument`. I don't call the helper directly, because it is private and because this path also covers the selection lookup the host relies on.

The scenario adds a family named "3D Grid Truss" with a symbol and an instance that has "Truss Mode" set to "Wall". It selects that instance, prints the mode, prints the command's result and prints the mode again. Then it clears the selection and runs the command once more. That run should still return a result, and the no-grid message should appear in the output. I need using directives for `Autodesk.Revit.UI` and `ZalbeZa.Revit.TrussRT`. The names `message`, `grid` and `uiDocument` might clash with other sections, so that still needs a look. Mixed selections, the first-grid-only rule and a family name that merely contains "3D Grid" are better pinned down by unit tests than by this demo.